The in-memory settings store starts empty in ways that mislead. Its shop settings are a blank default rather than the sample shop the rest of the in-memory data describes. Its device configuration reads as if devices were already configured. A fresh in-memory store should show the sample shop and report devices as not yet set up, so demos and tests start from a believable, honest state.

Today `InMemorySettingsStore` seeds `_store` from `StoreSettings.Default` and `Devices` from `DeviceConfiguration.Default`. The first gives a blank shop that does not match the sample data the other in-memory pieces probably use. The second probably presents stock device defaults as a real setup, so nothing prompts for device setup. I will seed `_store` from `SampleData.Store` and `Devices` from a `DeviceConfiguration.NotSetUp` value. I am keeping `Devices` nullable and not using null for "not set up", so null can still mean something else to callers. The per-section version map now comes from `StoreSections.All` instead of `SettingsSection.All`. That list probably moved or was renamed, which still needs a look.

`Station` stays `StationSettings.Default`. Tests should pin down four things on a fresh store: `Store` equals the sample store, `Devices` is the not-set-up value, every section in `StoreSections.All` has a version, and saving one section changes only that section's version.